In the LREF update code that resolves a parameter's reference, every use of the connection-state type and its helper spells out the full `FldNetUpdate.CREFAndLREFUpdate` prefix. The file already lives inside the `FldNetUpdate` namespace, so the prefix is redundant and makes the condition hard to read. Shorten these references so the logic reads clearly, with behaviour left exactly as it is.

The block gets the `ConnectionState` from `parameterCon.GetConnectionState()`. It then branches on `ConnectionStateHelper.IsConnectedToShortWireAndReference` or `IsConnectedToShortWireAndContactAndOperandOnly`, or on equality with `ConnectionState.OnlyOneCoil`. Each of these is written as `FldNetUpdate.CREFAndLREFUpdate.…`. The enclosing namespace is `Siemens.Welrator.Lang.FLDiagram.DOL.FldNetUpdate.LREFUpdate`, so C# lookup already finds `CREFAndLREFUpdate` as a sibling namespace under `FldNetUpdate`. I can drop the leading `FldNetUpdate.` and keep `CREFAndLREFUpdate.` as the qualifier. I don't want a `using` directive here. Keeping that one namespace segment shows where `ConnectionState` comes from, and it avoids any clash with a similarly named type under `LREFUpdate` or another imported namespace.

The risk to check is whether anything named `CREFAndLREFUpdate` is reachable from `LREFUpdate` itself, as a nested namespace or a type. If so, the shorter name would bind to that instead. I'll confirm nothing like that exists there. Otherwise this is purely a name change and the compiled output is identical, so existing tests of the three branches should pass unchanged. No new test is needed beyond a successful build.